The survey model code no longer builds against the current Logic and UserLogic types. It still uses enum member names for question types, survey text item types, client type flags and the user-logic flavor that the shared enums probably no longer define. It also imports namespaces it does not need. As a result, splitting multitopic questions, converting topics and answers with their translations, building chapter scores and setting a survey's client types can't compile. I want these features working again against the current names, with the same meaning as before, so the designer builds.

Today this class works in terms of a vocabulary that looks older than the rest of the codebase. SplitMultitopics checks for eQuestionType.Multitopic. It creates one SingleSelect question per topic, copies the topic text and translations, applies any existing condition, and sets the answer scale. It then demotes the original question to Chapter. The topic-to-answer and answer-cloning paths copy translations under eSurveyTextItemType.SingleAnswer. Chapter scoring skips Chapter questions and questions rendered as links. The client-types setter picks the VisitIS flavor when Flavor_Talsalio is set and Regular otherwise. Other files being brought up to date in the same pass use eqtAmerican, eqtNoQuestion, eqtNumeric and the like, so these names are probably simply stale.

The fix is to rename, not redesign. Each old member has to map to the current member with the same meaning. Multitopic becomes eqtMultiTopics. The per-topic single-choice question becomes eqtAmerican, which is the single-select type; the tree view elsewhere groups it with eqtNoQuestion for its icon. The "chapter" placeholder that carries no answer becomes eqtNoQuestion, in both the split and the scoring filter, so those two spots must stay consistent. The text item type for answer translations becomes Answers. For the flavor, the JavaScript-capable client flag now looks like Android, and the two flavors are JavaScript and CSharp, with CSharp as the fallback. I keep the existing single-flag test and its ternary shape rather than restructuring SetClientTypes. Elsewhere, JavaScript logic is gated on eClientTypes.AllJSEnabled, so it still needs a look whether Android alone is the right trigger here. I won't widen it without checking. The unused usings for Logic.Pocket and SurveyToGo.Base go away, because they no longer resolve or are not needed.

I could add compatibility aliases on the enums instead, to keep this file untouched. That would leave two spellings in circulation, and it would hide the meaning drift I am trying to remove. The other callers are moving to the real names, so this one should too.

Edge cases are mostly about semantics, not syntax. A multitopic question with no topics should still end up as eqtNoQuestion. When the condition string is empty, no condition should be set on the new questions. If any step throws, the catch block keeps its current behaviour. For scoring, a question that is eqtNoQuestion or has RenderAsLinks set must produce no ScorePart. After SetClientTypes, OnULFalvorChanged and OnSurveyChanged must still fire.

Tests should pin down several things. Splitting a multitopic with N topics adds N eqtAmerican questions whose text matches the topics and whose scale matches the original's ScaleID, and the original becomes eqtNoQuestion. Converted and cloned answers keep their translations under the Answers item type. Chapter scores contain parts only for real, non-link questions. Setting client types with the Android flag yields the JavaScript flavor, and without it yields CSharp.